The base camp's storage-expansion popup has no automated tests. Expanding storage spends crystals for extra slots and has a slot ceiling, but nothing checks the cost, the slot gain, that the result is saved, or what happens when the player is short of crystals or near the cap. A change to this flow could quietly charge the wrong amount or push past the limit. I want tests that lock down the expected behaviour: three crystals buy five slots, the result survives a reload, nothing happens without enough crystals, and storage stops at 100 slots.

The base camp tests already drive the camp through `Camp.Enter`, `Camp.Touch` and `flow.RcvTap`, then check the saved state through `Camp.Reload`. The storage-expansion path, meaning the `AddStorage` popup state, `BaseMainFlow.State.AddStorage` and `m_UiAddStorage.PushedAddStorage`, has no coverage. I'm writing tests against the behaviour the game should have. I'm not changing game code, so if a test fails, the fix goes in the storage code and not in the test.

For the happy path I start with 4 crystals, open the popup, confirm the flow is in `AddStorage`, and press the button. The flow should go back to `Wait`, and after a reload the storage max should be 25 with 1 crystal left. That pins a cost of three and a gain of five, probably from a default of 20. Checking the reloaded data rather than memory proves the purchase is saved.

The edge cases go in a second test. With 2 crystals and a max of 98, pressing the button must leave the flow in `AddStorage` and the max at 98. Then I close the panel, raise the crystals to 6 and buy again. The max should clamp to 100, not reach 103. Reopening the popup should show "Max" in `m_PreStrgSize`, which I read through `Kit.Get` because the field is not public. A further press must not charge anything, so exactly 3 crystals should remain. I read live state through `StorageMgr.I.MyStaroge` (the spelling is odd but that is the accessor) and `LocalDataMgr.I`. Both tests also assert that `Engine.Exceptions` is empty, so a silent error in the flow shows up as a failure.